In the promotion edit form, picking a product through the search dialog changes the promotion's product immediately, even if the user then cancels the form or validation fails. Because the promotion object is live, the discarded choice can linger in memory. The product choice should only be applied when the promotion is actually saved, like the other fields.

Right now the product search handler opens BuscarProductoForm, and on OK with a selection it writes f.Seleccionado.Id straight into _p.ProductoId and updates _lblProducto. The other fields (nombre, tipo, PrecioPromo, Activa, Desde) are copied onto _p only in the save path. So the product is the one field that leaks into the entity before save. If the user closes with Cancel, or the save path stops on an invalid price, _p probably still carries the new product. That matters if the caller keeps the same Promocion instance, for example in a list, so it still needs a look.

I'll hold the pick in a nullable int on the form and apply it to _p.ProductoId in the save block next to Activa. Null means no new product was chosen, so the existing ProductoId stays untouched for edits, and cancelling the search still keeps the previous product. I keep the label update immediate, since that is only display. A test should open an existing promotion, pick a different product, cancel the form, and assert ProductoId is unchanged. Then it should pick and save, and assert the new id is stored.